Across the Konica Minolta job-log handling and the other device integrations, code keeps casting a session's or job's queue to PrinterQueue before passing it to device constructors, plus a few other casts that do nothing. These redundant casts clutter the code and hide where a real type conversion is needed. The goal is to drop the no-op casts so the calls read cleanly, with no change in behaviour.

In the job-log state handler, the branch for a completed job-log acquisition and the branches for states 5 (save area near-full) and 6 (save area full) each build a KmOpenApiDevice by passing (PrinterQueue) session.Queue and the WES instance cast to KMWesInstance. If Queue is already typed in a way the KmOpenApiDevice constructor accepts, probably PrinterQueue itself, that cast does nothing but add noise. The same pattern shows up in other places: the Lexmark, Canon and Samsung device constructors, WesJobV1, and queues.Add(job.Queue) in the spool monitor. I want to remove those queue casts everywhere at once so the code stays consistent. Related no-op casts go too: (int) on a char compared with an integer, a cast on GetEnum's already-typed result, (string)null as a default argument, and a cast of session to WesDeviceSessionHandlerBase.

I am keeping the `as KMWesInstance` conversion in this file. It narrows the type, so it is not redundant. The casts to EsfWesInstance and WesJavaInstance elsewhere stay for the same reason. The risk is overload resolution. If a device constructor has an overload that takes a broader queue type, dropping the cast could send the call to a different constructor. I still need to check each constructor's parameter types. Passing null to GetTag has a similar risk: the overload that gets picked has to stay the string one. A clean build plus the existing job-log tests for states 5 and 6 and for the completed state, checking that ExtCreateLogFile still runs with force set for states 5 and 6, should confirm nothing behaves differently.